In this puzzle view, several comment texts that end in a "tap to continue" prompt misbehave. This happens after the wood sound plays and after the hammer zoom finishes. Tapping the prompt can run whatever handler was last assigned to it, so the footer and comment can end up in the wrong state. Each of these prompts should clear the comment and reset the footer cleanly. Separately, opening the hammer zoom leaves a stray, untappable hammer object behind. Only one tappable hammer should exist.

The shared tap target goTextTap has a message component, gbmTextTap, and other flows set its functionName and strArgument before showing it. Several branches in View1 swap the sprite on uisText to TextBase_word01, 02 or 03 and activate goTextTap. They never say what the tap should do. The prompt therefore inherits whichever function and argument were set last, which is probably an earlier zoom or comment flow. This is where the wrong footer state comes from.

The fix is to set gbmTextTap explicitly to commentClerFooterChange with "BothNone" in each of those branches, right before faceChange. I'm choosing this over resetting the component wherever it gets hidden because it keeps each branch self-contained, no matter what ran before it. I still need to confirm that commentClerFooterChange accepts "BothNone" and that this is the intended footer for these comments. I also want to check the rest of the file for other goTextTap activations that skip the assignment.

In the "Hammer" case, a hammer has probably already been created for goZmItemHammer when the zoom started, likely in baseZoomStartClick, with its collider off. The case then instantiates Item_ZmHammer again and overwrites the field, which orphans the first object. Destroying the existing goZmItemHammer before re-instantiating fixes this. Destroying a null reference does nothing in Unity, so this is safe even if no earlier hammer exists. A test should confirm that exactly one hammer with an enabled BoxCollider exists after entering the hammer zoom. It should also confirm that tapping each of these prompts calls commentClerFooterChange with "BothNone".